In QueryQUALAROQuoteXinDiscount, the way the WHERE clause is built is hard to follow. Variables are named s and s0, and the result goes through a temporary variable before it is returned. Make the method readable at a glance, with names that say what each piece holds. The query it produces and its results must stay exactly the same.

The method takes queryFactor and builds one LIKE fragment, " LIKE '%…%'". It uses an empty string when queryFactor is null and doubles any single quotes. It applies that fragment to QUALAROQuoteXinDiscountID and Memo joined by OR and wraps the pair in "WHERE (…)". If secuString is neither null nor empty, it appends " AND " plus secuString. The finished string goes to GetQUALAROQuoteXinDiscountByCondition. The only problem is readability. s and s0 tell a reader nothing, and cksquotexindiscountData is stored only to be returned on the next line.

I'll rename s to LIKESTRING and s0 to condition, and return the call's result directly instead of through the temporary. I'm deliberately not restructuring the string building or changing the null and empty checks on secuString, because the behaviour must not move. A test should confirm that the condition string is unchanged for four inputs: a null queryFactor, a value containing a quote, an empty secuString, and a non-empty secuString. Other query methods that follow the same pattern probably deserve the same renaming.